The job tests in JobTests reach into the game grid by spelling out the full lookup, CommandRunner.Find of the grid path followed by GetComponent<UIItem>(), every time they check a cell's isShowBg or isPlayer flag. RuleTests already has a short private way to do this, but JobTests can't use it. The same one-liner should be shared so both test classes read cells the same way and the assertions stay short.

Right now RuleTests holds a private static Cell(int index) that builds Game + "middle/Grid/" + index, finds it with CommandRunner.Find and returns its UIItem. JobTests doesn't have it, so its assertions write out that whole chain inline. That happens for Grid/0 three times in the video test and for Grid/20 in the shop test. It's noisy, and the path string is copied by hand each time. Both classes already pull in Session's static helpers, which RuleTests does with using static Session, and that's where Text and Shown live. So I'll move Cell into Session as a public static next to them rather than copy it into JobTests. A copy would just leave two versions that could drift apart.

After the move I'll delete the private copy in RuleTests so its calls resolve to the Session helper. If I kept both, the private one would probably shadow the shared one and we'd still have two copies. The JobTests assertions then become Cell(0).isShowBg, Cell(0).isPlayer and Cell(20).isPlayer, checking the same conditions as before. Behaviour shouldn't change: the path and component lookup are identical. The only check is that the existing tests still pass and still look up the same grid cells.